The music-data loop that picks the cue-sheet archive compares `soundType` directly against an int, and that comparison probably no longer compiles or behaves correctly now that the field's type differs. The ANOTHER and SOLO archive branches need to keep being chosen correctly.

In the loop over music data, each entry builds the base archive name "l/song_{id}.acb". It then checks `pair.Value.soundType` against `(int)LiveConstants.SoundType.LIVE_ANOTHER` to add the "_another" archive, and against `SOUND_SOLO` to look up solo-live cards through `GetListWithSoloLive`. The comparison puts `soundType` on one side and an int on the other. If `soundType` is no longer a plain int (probably an enum, or another numeric type now), that equality either fails to compile or needs an implicit conversion that isn't there.

The smallest fix is to cast `soundType` to int at both comparison sites, so the two sides match whatever the field's underlying type is. I could instead drop the int cast on the constant and compare the enums directly. But I can't be sure the field's type is exactly `LiveConstants.SoundType`, so casting both sides is the safer choice. It also leaves the meaning unchanged. Other places that read `soundType` may need the same cast, and I still need to check them. A test should confirm that an ANOTHER entry yields the "_another" archive and that a SOLO entry takes the solo branch.